In the built-in data load screen, local variables have generic names: `num` holds a filter item count in one place, a category index in another and a skill row index in a third. `obj` and `flag` are just as vague. Reading any handler means working out what each name actually holds, and these handlers look alike enough that it is easy to mix them up. I want the locals in these methods to say what they hold, so the category, skill-row and preview logic can be read directly. Nothing the user sees should change.

Several methods in this class reuse the same few generic local names. The filter list setup stores `(int)SkillFilteringType.Num + 1` in `num`, sizes `mFilterItem` with it and sets the parent height to `40 * num`. The category pointer handlers parse the parent object's name into `num` and use it to index `mCateItem` and to cast to `SkillCategory`. The skill-name handlers parse the same way into `num` and use it to index `mSkillList` and `mSkillNumber`. `obj` is sometimes the raycast hit, sometimes a "Text" child and sometimes a marker object. In the two preview loops, `flag` records whether `SetForm` got a real animation, so that the fallback `SetForm(b, null, 0, 0)` runs when it did not.

None of this is wrong. It is only hard to read, because the same name means a count in one method and an index into a different array in the next. So I am renaming locals only. `num` becomes `itemCount` in the filter setup, `categoryIdx` in the category handlers and `rowIdx` in the skill handlers. The raycast `obj` becomes `hitObj`, the label lookup becomes `textObj`, the object toggled in `OnPointerExitCategory` becomes `marker`, and `flag` becomes `previewSet`. Each name states the meaning that the surrounding code and comments already give it. For example, the comment in `OnPointerDownSkillName` makes clear that the parsed value is the clicked row and not the move number.

I am deliberately leaving a few things alone. Fields such as `mSelcSkillObjNo`, `mOnCursolCategory` and `mSelectSkillNo` are probably referenced from other parts of the class, and possibly from elsewhere, so renaming them widens the change for little gain. The "Mraker" string is passed to `transform.Find` and has to match the child object's name, so correcting its spelling here would break the lookups unless the objects change too. The local `name` in these handlers also stays. It already hides the component's own `name` property, but it reads fine, and renaming it adds noise. `hit` in the enter handlers is already descriptive enough.

The edge cases are about keeping behaviour identical. Every use of a renamed variable inside its scope has to change with it. The `40 * itemCount` height, the `0 <= categoryIdx && categoryIdx < (int)SkillCategory.Num` check in the down handler and the `< mCateItem.Length` check in the enter handler, and the `rowIdx < 2000` bounds must keep exactly the same operands. The two preview loops are nearly copies of each other, so both get the same rename, otherwise they drift apart in naming. I also need to make sure no new name clashes with an existing field or parameter in these methods. `categoryIdx`, `rowIdx`, `hitObj`, `marker` and `previewSet` should be checked against the class's members before I settle on them.

Nothing outside these methods has to change, because every identifier touched is method-local. The compiler will catch any use I miss, since the old name would no longer resolve.

There is no logic to unit test, but a manual pass should confirm the following. The filter list still shows the "select all" entry plus one row per filter type, at the same height. Clicking and hovering categories still moves the marker and selects the category. Hovering a skill row still moves the marker and updates the preview, and clicking still loads the hovered move and writes the row label as the bank file name. Banks pointing past the loaded animations still get empty previews.